The controllers keep their injected model dependencies in fields with meaningless names like obj, obj1 and obj2. Reading an action body, you cannot tell what service a call goes to. The names should say what they hold, without any change in behaviour.

HomeController stores its IHome dependency in a field called obj, and its constructor parameter is val. Every action calls through that field: GetStatus, verifyLogin and saveuser. UserController uses obj1 for the field and obj2 for the parameter, and AdminController uses obj and obj1. These names carry no meaning. In AdminController, obj1 is a constructor parameter, while in UserController it is the field, which is confusing. I am renaming the field after the interface it holds, homeModel, and giving the constructor parameter the same name with this. used to disambiguate. That way a DI container that resolves by type is unaffected. UserController and AdminController get userModel and adminModel for consistency.

This is purely a rename. The interfaces, the context field, the Session["admin"] flag and all return values stay as they are. The risk is a missed reference, and the compiler will catch that because each field is private. Reflection or binding that depends on these names is unlikely, but it is worth a quick search. Existing tests only need to confirm that the project builds and the actions still call the injected model.